The generated ProtoSerializer code does not build against the protobuf-net library this project references. Every varint field header is written with WireType.Varint, and the packed lure-level reader also checks sub-values with it. The referenced WireType enum has no member by that name, so the serializer, and everything that depends on it, fails to compile. I want the serializer to build again with no change to what goes over the wire. Field numbers, the header bytes and the value encodings must stay exactly as they are now, so the client keeps talking to the server correctly.

Today every scalar field in this serializer is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean. This covers lifeTime as field 1, each unpacked lure level as field 5, the result boolean, the InviteToClanReply status, the ItemReward type and amount, and the two standalone enum Write methods. One read path uses the same member too. The packed form of the lure levels loops on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem.

The build fails because the referenced ProtoBuf library names wire type 0 WireType.Variant, not Varint. Nothing is wrong with the logic. Only the member name does not resolve. The fix is therefore to rename every WireType.Varint reference in this file to WireType.Variant. Both names stand for wire type 0, so the bytes are the same. The lure-level header stays 0x28 (field 5, wire type 0), and an amount of 300 still encodes as 0xAC 0x02.

I considered other options. I could cast the literal, as (WireType)0, at each call site, but that hides intent and is harder to read than the real member name. I could change or upgrade the library so that it exposes Varint, but that touches every generated serializer's assumptions about the library, which is a much larger risk than renaming. A using-alias cannot rename an enum member. So renaming to the member the library actually exposes is the smallest honest fix. The comments about varint encoding stay accurate, because they describe the encoding and not the enum member's name.

The edge cases are mostly about keeping behaviour the same. lifeTime is still written when it is 0, result is still written explicitly as 0 when it is false, and amount is still written when it is 0. None of these depend on the enum name. In the status and type writers, the header is still emitted before the switch that can throw on an unknown value, so that ordering is unchanged. The packed lure-level read must use the same wire type as before, or HasSubValue would stop at the wrong point and leave the sub-item unbalanced before EndSubItem.

This is not the only place the problem appears. The other ProtoSerializer partials use WireType.Varint in the same way, in the rod modificator, gear and duel or tournament writers, and they need the same rename. In at least one of them, the RodModificatorDisplayEnumProto and RodModificatorTypeEnumProto case labels also refer to member names that need to match the enum definitions (ROD_DISPLAY_PERCENT, ROD_WEIGHT_MODIFICATOR and so on). Those labels have to change together with the matching Read switches so that the 0 to 10 mapping stays in step. After editing, I should search the whole project for any remaining WireType.Varint and confirm that the build is clean.

A test should pin down the wire output, not just that the code compiles. I would round-trip a duel message with lifeTime 0 and a few lure levels, and check that field 1 is present and that each lure level is written with header 0x28. I would also feed the reader a packed lure-level block and check that every value comes back and that the following field still parses. For ItemReward, serialising an amount of 300 should produce 0xAC 0x02 after the field-3 header, and a false result should be written as an explicit 0 and not omitted.